The web scraper's crawl stages (request, download, parse) each handle their own pausing, thread-pool entry and error capture, even though the shared task processor is meant to own that lifecycle. As a result, a failed page's error state and message are set on a worker thread, apart from where the engine records the bad URL. Also, the dispatcher gets its status object once, when it is built. I want the web stages to rely on the shared task lifecycle. A failed page should get its error status and message in the same place its bad-URL entry is made. The engine should hand the dispatcher the status to report each time it loads the run's counters.

Right now `WebProcessor` overrides `ExecutingInThreadPool`. It blocks on `pauseLocker`, aborts the task if its site is stopped, runs `Execute`, and sets `doneStatus`. Any exception is caught there: it is stored in `task.LastException`, and the page info gets `ErrorStatus` and the message. Only then does it fall through to `base.ExecutingInThreadPool`. Separately, `WebDispatcher`'s constructor takes a `DispatcherStatusInfo` and assigns it to the inner `TaskDispatcher` once. That ties the dispatcher to one object created before it. The engine's `LoadDispatcherStatusInfo` then fills that object in place.

I want the stages to plug into the base's own start/end hooks instead. The stage work moves into an `AsyncStart` override that checks for a stopped site, runs `Execute`, sets `doneStatus`, and always calls `AsyncEnd(state)` in a `finally`. The class comment is rewritten to describe the task as run by the base on a pool thread once the run is not paused, so the pause wait leaves this class. The local catch goes too. An exception from `Execute` or from `ThrowAbortExceptionForStoppedSite` now leaves `AsyncStart` after `AsyncEnd` runs. I expect the base to record it as `LastException` and route the task to `TaskError`, but I still need to confirm that in `TaskProcessor`. In `TaskError` I set `ErrorStatus` and `ErrorMessage` on the page info from `LastException` and reuse that message for the `BadUrlInfo`, so the page and the bad-URL record cannot disagree. I keep the error handling in `TaskError` rather than leaving a catch in each stage, so there is one path for failures.

For the status, the constructor drops the parameter and calls `dispatcher.Init()` instead. What `Init` sets up needs a look. The engine now hands the status over through a write-only `DispatcherStatusInfo` property, which is added to the controller interface and set at the end of `LoadDispatcherStatusInfo`. The engine calls `LoadDispatcherStatusInfo` right after assigning `dispatcherController`, so a status exists before any snapshot. I should check that nothing, `ResetStatistics` included, calls `LoadDispatcherStatusInfo` earlier, because `dispatcherController` would not be set yet.

Tests should pin down the following:
- A paused run starts no stage work.
- A task for a stopped site ends with `ErrorStatus` and the abort message.
- A throwing `Execute` still reaches `AsyncEnd` exactly once and never leaves the page in `doneStatus`.
- The page's `ErrorMessage` equals the `BadUrlInfo` message.
- A successful stage sets `doneStatus`.
- A status snapshot taken after `LoadDispatcherStatusInfo` carries the current `BytesDownloaded` and `ReceivedPages`.